When "remember me" is ticked, the login password is saved as plain text in the user settings and loaded back as is. It should instead be kept encrypted for the current Windows user, while the next login window still fills it in automatically.

Today, after a successful login with the checkbox ticked, the login model copies txt_Password's text straight into Settings.Default.Password and saves. On load, when a user name is stored, it puts that value back into the password box. I want to wrap the value with ProtectedData under DataProtectionScope.CurrentUser, store it as Base64, and reverse that on load. Windows data protection ties the value to this user of the machine, so I don't need my own key that would itself have to live somewhere. That means adding System.Security.Cryptography and System.Text, and the assembly reference for ProtectedData probably needs a look.

Existing installs hold a plain password. It may not be valid Base64, or it may decode but fail Unprotect, as "1234" would. In either case I catch the exception and leave the box empty so the user types it again; the next remembered login then saves it encrypted. The test should check that the saved setting no longer equals "1234" and that a fresh UserLogin's txt_password reads "1234".